A missing SourceDir is rejected as a command-line error with exit code 3, unlike every other failed upload. It should instead count as a failed upload: exit 1, the usual deployment-failed message, and the old project kept in BOOT_BAK.

Right now, after the argument-count check, `Main` tests `Directory.Exists(args[0])`. If the folder is missing, it logs "Source folder '…' does not exist." and returns 3, so nothing touches the PLC or the FTP server and BOOT keeps the old config. That puts a missing source folder in the same bucket as a malformed command line. The wanted behaviour is that it counts as a failed upload, reported through the one path callers already watch for deployment failures. Rather than reworking the early return to use exit 1 and a different message, I drop the pre-check. The existing backup-then-upload flow then meets the missing folder itself and should fail with its own error.

That means the run backs up BOOT to BOOT_BAK before the upload fails. I probably need to check that the upload step fails cleanly on a nonexistent directory, and does not throw something that escapes the normal failure handling. The test `MissingSourceDir_EndsThree_LeavesBoot` turns into `MissingSourceDir_EndsOne_KeepsBackup`. It should pin down three things: exit code 1, "old config" under BOOT_BAK/CurrentConfig.xml, and "Deployment failed: Upload of the source folder to BOOT failed." in the event log.